In the archive print window, using the preview before printing goes wrong. The preview can send its pages to the printer, and a print made after a preview may never reach the printer. The page titles of a print by number range can also show the wrong year. The preview should only preview, every later print should arrive, and titles should carry the year of the printed entries, here 2002.

The archive print test now opens the print window, prints a day, then prints the range 502/2002 to 502/2002, and only then opens the preview. That order hides both failures. A preview that runs last cannot show that it leaves a bad controller behind, and no later print exists to catch it. Mono's print dialog leaves its own controller, which wraps the printer's, on the document. Mono's preview reuses a controller of that kind and leaves its own in place. The print code is changing to deal with this. In the same pass the page titles get rebound to the year taken from the first row, instead of the year in DataOd.

I will move the preview to the start: arm the PrintPreviewDialog handler, click podglad2BT, and then run both prints, each confirmed through Ui.Dialog. Ui.Dialog now also presses OK. The existing Ui.Dialog before the preview probably confirms a print dialog that appears along the way. The test then has to pin down three things. The number print still contains 502/2002 and not 501/2002. It contains "Repertorium A/2002". Exactly one new file since byly contains 501/2002, which must be the day print. A preview that had printed would add a second file.